Several values in the menu-frame code borrow unrelated constants. The random hanging-height jitter on cards and the notification command/message buffers are sized from `maxframes`, a frame count. Resizing the frame pool would silently change card layout and notification capacity. These should be fixed, independent values.

Right now each card-dropping routine sets `frameyloc` to 175 and adds `Random.Range(0, maxframes)`. `handlenotifcations` allocates `push_command` and `push_msg` with `maxframes` entries each. Neither use has anything to do with how many frames exist. The frame count just happens to be a convenient number, so the jitter and buffer size are tied to it. Other spots misuse constants the same way: `gamestatefacebooklogin` as a y coordinate, `gamestatetransitionstore` as a jitter range, and `plaquetimeset` as a width factor. I'm replacing each with the value it is meant to express.

In this file I'll use 32 directly. The int overload of `Random.Range` excludes its upper bound, so the offset runs from 0 to 31, and the notification arrays hold 32 entries. I'm choosing a literal over a new named constant because these spots share no real concept beyond being a small fixed number. Comments that mention `maxframes - 1` need updating to say 31. I still need to check how `handlenotifcations` indexes its arrays, in case more than 32 notifications could arrive. A test should confirm the jitter stays within 0 to 31 and that changing `maxframes` leaves both the jitter and the buffer size unchanged.